In the Modbus address table, addresses the user types into the address boxes are thrown away as soon as the list is redrawn, for example by importing more points or deleting a row. The boxes also accept letters, and an emptied box makes saving or deleting that row fail on the number conversion. After 清空, the next import does not start again at address 0. Typed addresses should survive imports and deletions. Only digits should be typeable. An empty or non-numeric box should leave the point's address unchanged and its row should still be deletable. Clearing should start addresses over.

Each row in exListViewAddr gets a TextBox holding its Modbus address. The typed value only reaches the data point when savePageItem copies it into dp.modbusAddr. Neither updateFromDeviceData nor onItemButtonDeleteClick calls savePageItem before rebuilding the rows. So anything typed since the last save is replaced by the stale dp.modbusAddr when the page is redrawn. The fix is to call savePageItem at the top of both methods, so the table's contents are written back first.

The boxes take any character. savePageItem and the delete handler both use Convert.ToInt32(tb.Text), which throws on an empty or non-numeric box. I'll attach a KeyPress handler to each new box to refuse letters. textBox_KeyPress is probably the digit filter used elsewhere in this class; I need to confirm it sets Handled for non-digits. Typing rules alone are not enough, because a box can still be emptied or filled by pasting. So savePageItem uses int.TryParse and leaves dp.modbusAddr alone when parsing fails, which keeps the point's previous address instead of crashing. In the delete handler, a failed parse gives nextAddr = -1. The check nextAddr >= modbusAvailableAddresses then does not pull the free address back, so the gap simply stays. That makes sense, because an empty box says nothing about where the entry started. The row is still removed normally.

The clear handler empties the items and dataPointPropertyList but leaves modbusAvailableAddresses and pageIndex as they were. That is why the next import continues from the old high-water mark and may land on a page that no longer exists. I'll reset modbusAvailableAddresses to 0 and pageIndex to 1 there, before showPageCount.

The test should start from the existing four imported points (ep4 0, ep2 2, ep1 4, ep0 6). It should press 'x' into an address box and check that Handled is set. It should type 20 into the first row and empty the second, then import a fifth point. Next it sets another row to 30, empties the third, and deletes that row. The config should then read ep4 20, ep2 2, ep0 30, ep5 8. This shows that typed addresses survived the import and the deletion, that the emptied box kept its old address, and that deleting an emptied row neither crashes nor moves the next free address. Finally, after clicking buttonClear and importing again, the only point should sit at address 0.